Many challenge scripts still wrap Unity `Instantiate` results in explicit casts, such as `(GameObject)Instantiate(...)`. The generic overload already returns the prefab's type, so these casts are redundant noise that hides intent and draws analyzer warnings. Remove them project-wide without changing runtime behavior.

In this file two spots clone prefabs with a cast: the row container from `rowLineContainer` and the grid option from `uiCalbenixItemGridOption`. Both are cast to GameObject before use. As long as those fields are declared as GameObject, which their use probably implies, Unity's generic `Instantiate<T>` is chosen and already returns GameObject. The cast does nothing except suggest an untyped `Object` comes back. Dropping it leaves the same object and the same later `GetComponent` calls.

I'm doing this as a sweep across the challenge scripts, not as a local fix. The same pattern shows up in the overload that takes a parent transform, the one that takes a position and rotation, and the one that takes `Resources.Load(...) as GameObject`. The one edge case is any field typed as plain `Object`, where removing the cast would break the build. I still need to check the declared types of both fields. A clean compile with unchanged behavior is the real check.